The menu's settings-jobs tests cover J37, J39, the Debug-window reset and J32. They do not yet cover J38: exiting the app while there are unsaved changes. That path decides whether the user's work is kept or lost. Today nothing checks, over the real change tracking in offline mode, two things. Cancelling the unsaved-changes prompt must keep the window open and the changes still pending, without exporting. Choosing save must export through the file picker, close the window and clear the unsaved state. I want a test that pins both outcomes down, and the class summary updated to mention J38.

The test class already starts an offline program chain for J32 and drives menu commands against it. It does not touch the main window's closing flow at all. J38 comes down to the main window view model. When asked whether it may close, it consults change tracking, shows the unsaved-changes dialog through the dialog service, and either cancels, exports, or closes. The chain's real change tracking is the part worth exercising. The dialog and the file picker are UI, so they must be faked.

To get real unsaved changes I add virtual devices to the chain. Adding "VirtualStagebox8x8.json" as "Box" should do it, and then I wait until chain.ChangeTracking reports HasUnsavedChanges. Setting a flag directly would prove nothing. The main window is built with mostly fakes, but it gets chain.ChangeTracking. It also gets a real NavigationService and AppTabsContainer, probably because the constructor wires navigation into the tabs and a bare fake could misbehave there. Both take the same fake view-mode service. Whether MainWindowViewModel needs more real collaborators is something I will only find out when constructing it.

The dialog fake answers only ShowDialog calls whose generic argument is IUnsavedChangesConfirmationDialogViewModel. Its answer comes from a local variable I can change between calls, so one window instance covers both branches in sequence. That is better than two separate tests: it also shows that a cancel leaves the window in a state where a later save still works. The export fake answers ExportWithFilePicker with a temp-file Uri. A null result would probably mean the user aborted the picker, and that is a different branch. All other calls return null.

The cancel branch needs four checks. ConfirmClosingWarningAsync must return CancelClosing. HasUnsavedChanges must still be true. No export may have happened, which I check with export.CallsTo. Without that check, a cancel that silently saved would pass.

The save branch needs three checks. The result must be CloseWindow. There must be exactly one export call, because a double export would mean prompting twice. HasUnsavedChanges must then be false. That last check is the one that proves the export actually resets change tracking on the real service, and not just on a view model flag. If the window caches the flag rather than reading the tracker, this is where it shows.

One edge case is the discard answer. I leave it out here to keep the job focused on the cancel and save outcomes the request names. Beyond the new test, the only other edit is the class summary, which should list J38 alongside J32 as running over the program chain in offline mode. The test uses the collection's controller service port, like its neighbours. I need to confirm that the types it names all resolve from this test project: AppTabsContainer, NavigationService, LogAnalyticsService, MainWindowClosingWarningResult and the dialog result enum. The global:: prefixes for the tab view model interfaces avoid a clash with the test namespace.